If a voice restore (or retire) is interrupted after its file step has already finished, recovery today only clears the staged files. The recovery record and backup stay behind. The next scan then reports a conflict for a file that is actually back to its original state. After recovering from such an interruption, the file should be counted as recovered, nothing should be left over, and no conflict should appear.

Right now, when Recover finds an interrupted journal record, it calls RemoveStages for that path and adds a note, and that is all it does. A restore or retire that stopped after the live file was already put back, or after an added file was already deleted, still leaves its sidecar record in the store. Probably its backup also stays in place. A later scan reads that leftover record and reports a conflict. The right move is to roll these operations forward rather than back, because the destructive step has already happened. I'll add FinishRelease. It reads the store record and gives up if the record is missing, damaged, or null. If the file was added (no HadOriginal) and the live file is gone, it deletes the record. If an original existed, it deletes the backup and the record only when the live file exists and its SHA-256 matches OriginalSha256. Anything else stays untouched, so a half-done or modified file is never discarded. It returns true so that report.Recovered is incremented.

I skip Update operations. In an Update the live file is supposed to differ from the original, so finishing it this way would be wrong. The backup path uses BackupRelPath when it is set and falls back to the relative path otherwise. A test should stop Restore at LiveReplacePending and then assert three things: Recovered equals 1, the file contains the original content, and a fresh scan shows no conflicts.